When a message contains a map, its keys and values are not written to XML by their own types. Float and double entries miss their formatting. Bool, enum and wstring entries, and any type other than longlong and string, are skipped entirely. Map keys and values should be written exactly like ordinary fields of the same type.

In the map_ case, the code picks either the key or the value type into type_map and the matching object into value. It only dispatches for longlong_, jumping to default, and string_, jumping to the string case. Everything else hits break and writes nothing. Even the longlong path is off, because type is still map_ when default runs. So default's checks such as type == PrimitiveType.float_ can never match for a map entry. That is also why floats and doubles would fall through unformatted once they reach default.

The fix is to assign type = type_map before dispatching. Then every shared branch sees the real element type. I route string_ and wstring_ to the string case, boolean_ and enum_ to their own cases, and everything else to default rather than break. I still need to check that the string, boolean and enum cases work from value and type alone, and not from field properties meant for scalar fields. A test should round-trip maps whose keys and values are float, double, bool, enum, wstring and longlong, and confirm each is written with its scalar formatting.